The app needs a shared generic HTTP helper for its JSON calls: sign-in token, user info, two-factor code, verification and password change. The claim screen's file upload must keep working through RestSharp next to that helper, so that neither can be mistaken for the other.

The claim view model builds its upload client as a bare RestClient, sets BaseUrl to ProductEndpoints.ClaimFilesUploadUrl and posts a RestRequest. It also declares a RestSharp.Serializers.JsonSerializer field, jsonSerializer, which the upload does not use, and probably nothing else does either. I still need to check the rest of the file before I delete it. Once the project has its own RestClient<TIn, TOut> in a Plugin.RestClient namespace, a bare "RestClient" in a file that imports both namespaces is confusing to read. The arities differ, but a reader can still be misled about which client is meant.

I'll spell out RestSharp.RestClient at that one site instead of renaming the new helper. Other callers probably already use the helper's name, and this upload is multipart RestSharp work the helper doesn't handle. I'll also remove the stale serializer field. A test should confirm that the upload still goes through RestSharp to the claim-files URL once the permission is granted.